The conversation contents popup keeps its toast message private, so the view cannot bind to it and messages such as alerts never appear in the window. Its toast should be readable by the view, as it is being made for the other conversation popups.

The view model in BizTalk.Main.Conversation.Popups.Contents holds its toast in the private field _toastConfig and offers no public accessor, so the XAML has nothing to bind a toast control to. I am adding a read-only ToastConfig property typed as BizTalk.Resources.Controls.Toast.IToastConfig that returns the field. I write the type fully qualified because the file only imports the Toast.ViewModel namespace. I keep it get-only, not settable, because the view model decides which toast to show and the view only displays it. ImageViewerViewVM and the other popup view model get the same property, so the windows bind the same way.

The using for BizTalk.Log appears to be unused, so I drop it, though the build needs to confirm that. An expression-bodied property raises no change notification on its own. I still need to check whether every place that assigns _toastConfig raises PropertyChanged for ToastConfig; if it does not, a later toast will not refresh the binding. A test should check that ToastConfig returns exactly the instance in the field, and null when no toast is set.